Some test comments refer to things by bare numeric prefixes such as "010 StatusBinaryFile", which mean nothing to a reader who does not know that numbering. These references should name the thing itself, so the comments read clearly on their own.

In the test GenerationBinaryAsyncShowsTheOperatorsStatusFile, the comment above the folder setup says the folder of SCHEDULEDPROCESS 1 is used "as 010 StatusBinaryFile writes it". The "010" is an internal part number. It tells the reader nothing about the code, and it would go stale if the numbering changed. The class name StatusBinaryFile already identifies the writer, so the clearest fix is to drop the number and keep the name. I don't want to put a path or other detail in its place.

The same habit shows up in other test files. I'm changing those together so the style stays consistent. The file-level references that help the reader, such as db/008_cep.sql, SCHPRC_STATUSFILEPATH and site/Web.config, stay as they are. Only the comment changes. The test's behaviour, the folder it builds, and the STATUSBINARYFILE_70.xml it writes all stay the same, so there is nothing new for a test to pin down.